Two test files each carry a private copy of the helper that fills in Mono's file open/save dialog and confirms it. The copies have already drifted apart: one presses the confirm button, the other calls a private dialog method by reflection. Keeping both means fixing dialog quirks twice and risking tests that behave differently depending on which file they sit in. I want one shared helper that every test uses to pick a file in the dialog, with the same confirm behaviour everywhere. The save, open, catalogue and kitchen-project tests should keep passing.

In this test file a private DosyaSec starts a WinForms Timer at a 100 ms interval. On each tick it scans Application.OpenForms for a visible form whose type name is "DialogForm". When it finds one it stops the timer and reads the "owner" field through CommonDialog's nested DialogForm type to reach the FileDialog. It then sets the text of the private fileNameComboBox to the requested path and invokes the private OnClickOpenSaveButton with a null sender and EventArgs.Empty. Because the dialog is modal, every caller arms this helper just before the menu item, button or form close that opens the dialog. That covers save-as, open, the four catalogue saves, the kitchen .fmt save/open and adding from a project.

The other test file has its own private DosyaSec doing nearly the same thing. It reaches "owner" through the shared reflection accessor Alan<object>, not the nested-type lookup. It also confirms by fetching the openSaveButton field and calling PerformClick, not by invoking the handler method directly. So the two suites drive the same Mono dialog by different routes. Any change in dialog internals would have to be tracked in two places, and a test could pass in one file and hang in the other.

I'll move a single public version into the shared helper class, next to Alan, and point every call site in both files at it. For the body I prefer the second variant. PerformClick on the real button goes through the same click path a user triggers, while the other variant depends on the exact name and parameter list of a private handler. Using Alan for "owner" also drops the hand-built nested-type lookup. One thing still needs a look: I have to confirm that Alan actually resolves a non-public instance field declared on the nested DialogForm when it is handed that form instance. The other file already relies on that, so it probably works. The shared class also needs System.Reflection and System.Windows.Forms in scope for BindingFlags, Timer, ComboBox and Button.

Behaviour should otherwise stay as it is. The timer stops on the first visible DialogForm it sees, so each call handles exactly one dialog. Callers that open two dialogs in a row, such as saving to the lower and then the upper catalogue, arm the helper once per dialog. The close-with-unsaved-changes path, where a queued Yes answer leads into a save dialog during f.Close(), needs the same one-shot behaviour. If no dialog ever appears the timer keeps ticking, exactly as now. I'm not changing that here.

In this file, every DosyaSec call becomes a call on the shared class, and the private method goes away. The other file gets the same treatment for its parcalar.json export and proje.fit additions. Once this file's copy is gone, I should check whether the System.Reflection import and BindingFlags are still used elsewhere in it, and tidy up if not. I also need to make sure nothing else in either file still refers to the deleted private helpers. In the other file, the Gizli flags it used may still be needed by other code there.

The existing tests are what should pin this down. Save-as must create proje.fit, set barkodsira to 1 and write "2" into barkodsira.txt. Reopening must restore projedosyaadi. Each catalogue save must produce its .fit and a 480×690 .jpg. The kitchen project must round-trip through mutfak.fmt with the same kbnlist positions. All of these fail or hang if the shared helper does not fill in the path and confirm.